Several Azure file jobs misbehave. File Copy and File Upload replace an existing destination even when /Overwrite is not given, and Copy can return before the server has finished copying. File Download fails when the destination is a bare file name with no folder. File and Directory GetInfo report a time shifted by the machine's UTC offset on any host not set to UTC. Directory GetFiles does not fully apply wildcard patterns such as "a*.txt". These jobs should behave like the other storage backends, and the shared job tests should catch each of these problems.

In the Azure storage code, upload calls UploadFromFileAsync with no access condition, and copy calls StartCopyAsync with only the source blob. Both therefore replace whatever already sits at the destination, whatever the overwrite argument says. StartCopyAsync also only starts a server-side copy. The job can return while the copy status is still pending, and a later read could see an incomplete blob. Download takes Path.GetDirectoryName of the destination and creates the folder whenever Directory.Exists is false. For a bare name like "bare.txt" that directory is the empty string. Exists("") is false, so it calls CreateDirectory(""), and that call probably throws.

The time bug is subtle. GetInfo builds CreationTimeUtc from LastModified.DateTime.ToUniversalTime(). DateTimeOffset.DateTime has an unspecified kind, so ToUniversalTime treats it as local time and shifts it by the machine's offset. On a UTC build host the shift is zero, so the current tests would pass there. Using UtcDateTime gives the right value everywhere. In the non-recursive GetFiles branch, the results of inQuery are returned as they are. "*.txt" seems to pass already, probably because some suffix filtering happens earlier, but a pattern with a leading literal like "a*.txt" is not honoured. I plan to match each file name against the wildcard, reusing S3Util.WildcardToRegex so both backends read patterns the same way. The name is taken after normalising backslashes to slashes.

For overwrite, I use AccessCondition.GenerateIfNotExistsCondition() when overwrite is false and null otherwise, on both the upload and the copy. The service then rejects the write atomically. Checking for existence first and then writing would leave a race, and it would cost an extra round trip. After starting the copy, I poll CopyState every 500 ms with FetchAttributes until it leaves Pending. Any final status other than Success becomes a StorageException, so the job fails instead of reporting success. This needs System.Threading for Thread.Sleep. For download, I only create the directory when dirName is non-empty.

Edge cases to keep in mind. The if-not-exists failure must surface as the job's -1 exit code, which I expect the existing error handling to provide; it still needs a look. The copy loop has no timeout, and that is acceptable for the sizes these jobs handle. The upload should leave the destination unchanged when it is rejected.

The shared JobTests need to pin all of this down. A static constructor sets TZ to Asia/Tokyo and clears TimeZoneInfo's cached data, so the tests run where local time is not UTC. The GetInfo assertions currently only check that the time is later than an hour ago. A nine-hour forward shift would pass that check. So they become InRange with an upper bound one minute past now. Copy and Upload tests write new content, expect -1 without /Overwrite with the old content still readable, then expect 0 and the new content with /Overwrite. Their names should say they honour overwrite.

The Download test also runs a download to "bare.txt" with the current directory switched to Local. It restores the directory in a finally block and then checks the file. GetFiles gains an "a*.txt" case that must return only a.txt. Since JobTests is abstract, every backend's fixture must pass these tests. Other backends may need the same fixes, which I still have to check.